In the sheet-pile curtain wall assistant panel, a pile from a hidden C1, C2 or CF combo box is still passed to the model. It should only take the selection from combos that are visible and have a selection. Otherwise SelectedPile and EI can come from a combo the user cannot see.

Outside of panel loading, the handler sets ComboC1Pile, ComboC2Pile and ComboCFPile on _AssistantParoiRideauPalplanche before SelectedPile and EI are read. Each assignment tests IsVisibleCmbX || cmbX.SelectedItemValue != null. So a hidden combo that still holds a stale selection passes the test, and its pile goes into the model. A visible combo with no selection also passes, and then it casts null to Pile. That cast gives null anyway, so it is harmless. The real fault is the hidden case. The comment above these lines even says "or null when there is none", which suggests a guard that was meant to be a conjunction.

I'll switch each of the three conditions to &&, so a pile is assigned only when the combo is both visible and has a selection, and null otherwise. I'll also update the comment to say so. I won't clear the hidden combos' selections instead, because the user may show them again and expect the choice to still be there. The fix belongs in the model assignment, and the loading path stays as it is.

A test should hide a combo that has a selection and check that its model pile is null. It should also check that visible, selected combos still pass their pile through.